Opening an autotest file that already contains commands fails to be covered when it is the program's first action, before any autotest view exists and no command catalogue is loaded. Tests need a saved collection holding a real autotest with its initial steps to pin this down.

Right now NewCollectionFile only saves an empty AutotestTemplate: it builds the template XML from TreeViewLinks and saves it to a new file in the temp folder. That is enough for tests that open or edit an empty collection, but it cannot reproduce opening a file whose autotest carries steps. According to the summary comment, the footer step holds a command, so loading it depends on command definitions. The case that worries me is Open as the very first action, with AutotestDataDisplay.CommandParameters unset.

Rather than write a second helper, I'll give NewCollectionFile an optional withAutotest flag, defaulting to false so existing callers keep their empty file. When it is set, I create an AutotestDataDisplay first. Steps probably need whatever it sets up, though I still need to confirm that. Then I make one Autotest named "Checks" under AutotestTemplate.rootId, call CreateInitialSteps, add it to AutotestItems, and link it in TreeViewLinks so the saved XML includes it. The consuming test clears CommandParameters, opens the file via btnOpen, and asserts that the single autotest has two steps.